The mahjong hand component no longer compiles. Its checks for whether the game runs in single-player or multiplayer mode still name the enum as MjGameMode, while the game controller's GameMode property now uses GameMode and its SinglePlayer value. Until those checks are fixed, nothing that depends on the hand builds. Once fixed, the hand should behave as before: in single-player it discards and melds locally, and in networked games it uses the multiplayer paths (server requests, cheat and name-tag handling, AI analysis for seat 0). Other scripts that make the same mode check should agree with it.

Every branch in MjHand that depends on the mode compares MjGameControl.GameMode against MjGameMode.SinglePlayer. These branches cover the god-mode cheat button and name tags, FillHand, SwapTiles, the discard click, Meld's choice between MeldSequence and MeldSequenceMulti, and the construction of MjAI for seat 0. The mode type is now GameMode, so every one of these comparisons refers to a type that no longer exists, and the file will not compile.

The fix is to rename each comparison to GameMode.SinglePlayer and keep each operator (== or !=) exactly as it is, so single-player still takes the local paths and everything else takes the multiplayer paths. I want a plain rename, not a rewrite of the conditions as positive checks for some specific multiplayer value. The logic is "not single-player", and narrowing it could quietly drop a mode.

Other scripts have the same problem, and their spellings differ. CheatControl compares against MjGameMode.single and EmojiControl against MjGameMode.offline. In both, the intent is the single-player (offline) mode, so they should also become GameMode.SinglePlayer. For EmojiControl, that means chat messages are sent only outside single-player. I still need to search the project for any other MjGameMode references so the build is actually clean. While I'm editing MjHand, I'm also adding a private int poolIdx next to handStart. None of the mode checks touch it.

To verify, I'll confirm the project compiles. Then I'll play a single-player round and check that clicking a tile runs playDiscardTile and discardSequence directly, and that Meld starts MeldSequence. In a multiplayer session, Meld should start MeldSequenceMulti, FillHand and SwapTiles should take their non-single-player branches, and seat 0 should build and analyze an MjAI. The cheat button should appear only when godMode is 3 and the player hasn't reached, outside single-player.